When endless energy is granted while a period is already running, the in-game period is extended. After the game restarts, though, only the latest grant survives, and the period's remaining time shrinks. A second grant should lengthen the active period across restarts too.

Right now the method writes the incoming startTime and duration straight into the "endless_energie_start_time" and "endless_energie_duration" strings before it looks at IsEndlessEnergie. In memory, an active period keeps its original endlessEnergieStartTime and adds the new duration to endlessEnergieDuration. The saved values instead hold only the newest grant's start and length. After a reload the cached fields are probably rebuilt from those prefs, so the extension is lost. That split is the bug.

I'll fix it by moving the two SetString calls after the branch and saving the cached fields themselves. In both branches, active or not, the stored values then match memory. I'd rather not repeat the extension logic on the saved strings. The cached fields are the single truth, and writing them is simplest. The comment needs updating to match. A test should grant a second period while one runs, restart, and check the map's hearts timer shows the combined remaining time.